The test code is hard to read because it uses cryptic one-letter local names, such as `s` for the striker index in the match test that runs five bowled and five run-out-off-wides balls. Rename these so the tests read clearly, without changing what any test does.

In the MatchTests loop that plays five bowled deliveries and then five run-outs off wides at the striker's end, the local `s` holds CONTROLLER.StrikerIndex. It is passed twice to GameModel.instance.UpdateCurrentBall, once as the batsman and once as the dismissed player. At a call with eleven positional arguments, a bare `s` makes the second use hard to read. I'll rename it `striker`. The same kind of cleanup is going into the other test files, where `e` becomes `parts` in MenuTests and `o` becomes `origin` in DeliveryTests.Aim. Besides the single-letter locals, I'm only dropping the issue numbers from test comments and replacing the literal 11 with SquadSize. Wrapping the call in a helper would be a bigger change than this needs.

There is no behaviour change. The value is still read fresh each iteration, before either branch, so the `i < 5` split works exactly as before. No new test is needed. The existing test should still pass as it is, with Engine.Run(15) and then NoExceptions().